A Slice gives no notice when its tuned frequency changes. Code that follows a slice, such as the Antenna Genius client moving off FlexLib onto this API, cannot tell when the operator retunes, so band selection goes stale. Retuning should raise a change notification that subscribers can handle.

Right now Slice.SetData overwrites InUse, Active, TX, Frequency, Mode and the other fields from each status Response and returns the slice. It raises nothing. The only signal is Radio's DataChanged, which passes the Response as sender and fires for every slice status line whatever it carries. The Antenna Genius client already subscribes to Slice.PropertyChanged and reads Slice.Frequency, so the slice needs a standard PropertyChangedEventHandler. I'll use PropertyChangedEventArgs("Frequency") because that fits the existing handler signature.

In SetData I record the old Frequency first. After all fields are applied, I raise the event only if the value actually differs. A status line that omits RF_frequency, or repeats the same value, stays quiet. The constructor path, where the first line for an index creates a new Slice, should not fire, and nobody can be subscribed yet anyway. I'm leaving other properties such as Mode unnotified for now. The client comment mentions RadioAck handling, which still needs a look. Tests should check that retuning fires exactly once with "Frequency", and that an unchanged or missing frequency fires nothing.